"Save as new configuration" for a hole misbehaves once a hole configuration is already loaded. The copy should be written to the folder I choose, and the original hole file should stay exactly as it was. Right now the original gets cleared and overwritten instead.

Today `saveAsNewConfiguration` only calls `ConfigUtils.createNewConfiguration` with the supplied `holeConfigPath` when `_holeConfiguration` is null. When a configuration is already loaded, it keeps that object and calls `RemoveChildren()` on its "configuration" node. The supplied path is never used in that case. The rest of the method probably sets the properties and saves to the object's own path, as the sibling classes do. If so, the copy lands on top of the original file rather than in the new folder.

I'll drop the branch and always create a fresh configuration at `holeConfigPath`. The null case already does this, so nothing new is needed. Clearing and re-pointing the old object would still mutate what was loaded from the original file.

The sensor, logger, modem and string classes have the same flaw and get the same fix. I still need to check whether anything under a hole must be saved anew alongside it, as the string does for its sensors.

A test should load an existing hole, save it as new into another folder, and check three things:
- a file exists at the new location;
- the original file is unchanged;
- `FullPath` now refers to the new location.